The UI tests can open forms and pump messages, but they cannot press a form's buttons or menu items, and they cannot reach its designer-made controls. That leaves panels like the phrases list and the time-offset dialog untested. Tests should be able to trigger a form's handlers and read or set its controls.

The static App test helper can open lessons, open docked forms and pump the message loop with Application.DoEvents. A test still cannot fire a form's event handlers, because handlers such as sbtnAdd_Click or btnOk_Click are probably private. Controls like nudOffset are designer fields and are probably not public either. Simulating real clicks through the ToolStrip would be fragile. Calling the handler the way the control does is direct, and it keeps tests short.

So I'll add a reflection-based Call that looks up an instance method, public or non-public, and invokes it. When no arguments are given it passes a null sender and EventArgs.Empty, which fits the usual Click handler. For handlers like KeyUp, the test passes its own sender and KeyEventArgs. Get<T> reads a field the same way. A wrong name makes the lookup return null, so the helper itself throws at once, which is acceptable in a test. Phrases tests and lesson tests will use both helpers.